The schema check that compares database columns against business object properties reports false "extra column" errors. When one record inherits from another and shares its table, such as PersonTrp deriving from the Person object on F_Person, the derived record's own columns appear in that table. The check compares them only against the base object's properties, so they are flagged as columns with no matching property. These columns belong to the derived record and are expected. The check should accept them and still report columns that no object on that table declares. False reports hide the real mismatches.

Right now the process loads the assembly's types plus the types in the app domain's other assemblies that share the assembly's namespace. For each table it builds listProperties from domainObj.GetProperties(), made distinct because a property hidden with "new" appears twice. Then, for every column, it flags the column as extra if listProperties does not contain it and it is not the primary key. businessCheck is always true at that point, so nothing exempts a column. A subclass that maps to the same table adds its columns to that table, but only domainObj's properties are considered, so those columns end up reported.

My fix is to gather all properties of the concrete subclasses of domainObj whose table name equals the current tableName, and to set businessCheck to false for columns found there. The existing flag already exists to suppress the report, so I reuse it. Listing the full type set once in a domainTypes variable lets me use it twice: the namespace filter that builds ListTypes, and the subclass search. A subclass can live in another namespace or another assembly, so I search all loaded types and do not restrict the search to ListTypes. I keep the derived names in a separate derivedProperties list and do not merge them into listProperties. listProperties entries are removed as they match, and whatever remains is reported as properties with no column. Adding the subclass's properties there would make them show up as missing columns on tables where they do not belong.

Getting the table name means creating an instance, because the TableNamePropertyName property is read per instance. So I skip abstract types and types without a parameterless constructor. A subclass that maps to a different table is excluded by the tableName comparison. I still need to look at whether constructing these objects has side effects, and whether GetProperty could return null for some subclass. derivedProperties starts as null and is only filled inside the branch where listProperties is built. I need to confirm that every path that reaches the column check goes through that branch, or Contains would throw.

A test should set up a base object and a derived object on the same table, with a column only the derived object declares. It should check that this column is not reported, and that a column nobody declares is still reported. A derived object on a different table should contribute nothing.